The two spot-call cases in the incoming-call switch both bind their payload to a variable named `payload_`, while the other cases use descriptive names such as `spacePayload`. This makes the spot branches awkward to read and easy to confuse with each other. Give each binding a name that matches its payload type. Routing behaviour must stay exactly the same.

The switch over the incoming notification payload builds a route string for `Setup`. The space case binds `spacePayload`. The `SpotIncomingCallPayload` case and the `IncomingSpotCallV2Payload` case both bind `payload_`. That compiles, because each pattern variable is scoped to its own case section, but the trailing underscore is unclear and the shared name hides which payload a line is reading. I plan to rename them `spotPayload` and `spotV2Payload`, which follows the existing `spacePayload` convention. I'm not introducing a shared base type or helper, because the two routes differ in shape: one uses query parameters for spaceId/spotId, the other puts spotId in the path and adds a title.

This is a pure rename inside each case. The route templates, the `Uri.EscapeDataString` calls and the `?? ""` fallbacks for null `callerName` and `spotTitle` stay as they are. I need to make sure every reference in each case is updated so none is left pointing at the old name. No other code should depend on these locals. A test could check that both spot payloads still produce the same route strings, including when the caller name is null.